The particle emitters in the game time their updates and spawns from only the milliseconds component of elapsed time. That drops sub-millisecond precision. Particle lifetimes also never reach the configured maximum life span. Emitters should track real elapsed time accurately, and lifetimes should cover the full configured range.

In Update, both elapsedTime and spawnTimer come from ElapsedGameTime.Milliseconds divided by 1000. Milliseconds is only the integer millisecond component of the TimeSpan. It truncates the fractional part of each frame, so a 16.67 ms frame counts as 16 ms. It also wraps at whole seconds, so a frame of a second or more loses the seconds entirely. Spawn timing and particle motion therefore drift. Casting TotalSeconds to float fixes both problems directly. The other emitter class has the same pattern in its Update, so I will fix it there too.

Separately, the lifetime comes from randomGen.Next with (int)minLifeSpan and (int)maxLifeSpan. Next's upper bound is exclusive, so maxLifeSpan can never be picked. Adding one to the upper bound makes it reachable. A test should check that a frame longer than one second advances spawnTimer by the full duration. It should also check that a max one above min can yield max rather than only min.